The level test suite checks movement, camera and furniture damage, but several per-player and debug behaviours have no coverage. Nothing checks that a player swaps to the pushing face and sways the hat while pressing against the room, returns to the normal face after leaving it, and keeps the "touched the room" flag once set. Nothing checks that the confirm hint follows the last input device, that edge pushers move the room, or that the debug free camera takes control from the players and the minimap camera follows the main camera's size. I want tests that pin all of this down.

The level tests already load a level through LoadLevel with a setup callback, find Jim and Joe by name, and drive frames with EngineLoop.Run and EngineLoop.Step. The pieces I want to cover are PlayerAnimation, PlayerTouchRoomDetectionHandler, NavigationTextureChanger, RoomMovement, CameraFreeLook and AdjustCameraSizeToParentCameraSize. None of them is exercised today, so a regression in any one would go unnoticed until someone plays the game. I am adding two facts to this file and touching no production code.

The first fact builds the player's visuals inside the setup callback. It adds PlayerAnimation to Jim and gives it a standard face with a Blink child that carries an Animator, a pushing face, a Hat transform to ping-pong, an angle, a speed and an exit time of 0.3. I create the control-hint canvas objects with RectTransform and an Image, because NavigationTextureChanger swaps an Image sprite. That is why the file needs UnityEngine.UI. I also put a LeftPusher RoomMovement under the object tagged Room. I build everything in the callback rather than in a prefab so the test shows exactly which fields matter.

For the collision path I send OnCollisionStay2D and OnCollisionEnter2D with a Collision2D whose collider is the room's collider. I send both because I am not sure which of the two the animation and detection handlers listen on, and sending both keeps the test from depending on that detail. With horizontal input held for 0.3 seconds, the pushing face should be active, the standard face gone, the hat's z rotation non-zero, and playerTouchedRoom true. After OnCollisionExit2D I expect the Blink Animator to be enabled right away. After 0.4 seconds, which is past the exit time, the standard face should be back. The important edge case is the latch: playerTouchedRoom must still be true after the exit, because it records the first touch, not the current contact.

The hint part goes in the same fact because the Horizontal axis is already held, so the last device counts as a gamepad and the hint should show the pad sprite. Then I zero Horizontal, set HorizontalKeyboard, step once, and expect the keys sprite. I am inferring those axis names from how the changer probably tells the devices apart. I still need to check them against its code. Last, I zero the room's velocity, send OnTriggerStay2D to LeftPusher with Jim's collider, and assert that velocity.x has gone negative. I assert only the sign, because the exact value depends on RoomMovementSpeed and the physics step.

The second fact puts ProCamera2D on the main camera with Jim as a target, adds numeric boundaries, CameraFreeLook with speed 0.5, a GameObjectCameraClamp on Jim, and a minimap child camera. Setting the main camera's size to 7 and stepping once should give the minimap a size of 7. The free look is gated on debug builds, so I set Debug.isDebugBuild to true inside try/finally. The flag is static, and leaving it on would leak into other tests. Pressing C with horizontal input for one step should clear the camera targets, disable the boundaries, disable Jim's PlayerMovement, and move the camera's x to 0.5 within 3 decimals. That fits one step at speed 0.5, assuming the camera starts at x 0, which I should confirm in the level fixture.

What these tests pin down is the contract, not the internals: which objects are active, the latched flag, which sprite is chosen, the sign of the room's velocity, and the camera's handover state. Exact animation angles and physics magnitudes stay out, so tuning the values later does not break the suite.